When a second coffin is rejected because one is already placed, destroying that rejected coffin wrongly clears the shared "coffin placed" state. Another coffin can then be placed while the first still exists. Only destroying the coffin that actually set the state should clear it.

Right now Coffin uses a static coffinplaced. On setup, if no coffin is placed or CharacterSelect.gravedigger is true, it sets the flag and returns. Otherwise it destroys its parent object. The trouble is OnDestroy, which clears coffinplaced whenever it is true, no matter which instance is going away. A rejected duplicate therefore resets the flag that belongs to the surviving coffin, and the one-coffin limit stops holding.

I'll give each instance a private ownsflag bool, set when it sets coffinplaced, and have OnDestroy clear the static only if this instance owns it. That is simpler than counting instances or storing a static reference to the owner. One edge case is gravedigger mode, where several coffins can each set the flag and own it. Destroying any one of them then clears it while others remain, which is probably fine because gravedigger bypasses the check anyway. A test should place one coffin, try a second and have it rejected, then confirm coffinplaced is still true.